Several test classes each carry their own private copies of the same helpers: one that collects what the host sent a given player for a message type, one that feeds a message in as if it came from a player, and one that brings the host up with a lobby and settled scene events. The copies are identical and drift easily. They should live once in the shared test harness so every test class uses the same setup.

Right now this class defines an internal To that filters TestGame.sent by recipient and first byte, and a From that builds a NetworkMessage and dispatches it through NetworkMessageRegistry as a given user. Bob() does its own host bring-up: it touches TestGame.Host, starts the server if Server.instance is null, and waits until SteamIntegration reports a lobby, host status, and !SceneEventSync.Settling. The NPC and scene-event test classes have the same code under a private Host(). TestGame already has a hosting helper, but its wait leaves out the Settling check, so it is slightly weaker than the local copies. That gap is probably why the copies exist.

I'll add the Settling condition to TestGame's hosting wait and move To and From into TestGame as public statics. Then each test class imports TestGame with using static, drops its copies, and calls Hosting(). Because To was internal here, other tests may reference it through this class, and those calls still need a look. The existing tests serve as the check: Bob and the later-joiner cases must still see replays only after settling.